Nested SetSource calls don't redirect table access. SourceName keeps returning the first name ever pushed, yet ResetSource pops the last one. A scoped override inside another override is silently ignored. The latest pushed name should take effect at once, and its matching ResetSource should restore the previous one.

Right now SourceName reads tempSourceName[0] whenever the static list is non-empty, while SetSource appends to the end. ResetSource removes the last entry. So the list behaves like a stack on write but is read from the bottom. After SetSource("a") and SetSource("b") the class still uses "a", and popping "b" changes nothing visible. That mismatch is the bug. I could make ResetSource remove index 0 instead, but then nested scopes would unwind in the wrong order. Reading the last element, tempSourceName.Count-1, gives proper push/pop semantics.

The same pattern is copied across many table classes, so each SourceName getter gets the same fix, and the comments describing "first entry wins" get rewritten. The list is static, so the behaviour still applies to every instance and thread at once, and I leave that alone. A test should push "a" then "b" and assert that SourceName (via the generated SQL) uses "b". After one ResetSource it should use "a", and after another it should use the original name.